The lower-case expression function keeps its intermediate value in a local named `retString`. The name suggests a return variable, but it actually holds the text to be lowered. I want the local renamed so it describes the value it holds, with behaviour left exactly as it is. That makes the function easier to read and keeps it consistent with clearer naming elsewhere.

The method takes the first parameter expression and asks it for its SPFieldType. For Text it converts the calculated value with Convert.ToString. For Note and Choice it goes through FieldUtility.GetSingleTextValue with item.Web. Any other type throws ParameterTypeNotMatchException. The result is then lowered with ToLower, which uses the current thread culture. The local that carries the value through the switch is called `retString`, yet it is not what gets returned; the lowered copy is. The name misleads the reader, so I am renaming it to `text`.

This is a pure rename inside one method. Every assignment in the three switch branches and the final ToLower call has to switch to the new name, and nothing outside the method refers to it. I am not touching the culture behaviour, the type handling or the exceptions, including the ParameterCountException path. The existing tests for Text, Note and Choice inputs and for an unsupported type should pass unchanged. Any test of this function should confirm that the lowered output and the thrown exceptions are the same as before.